The slider control and the form setup carry a lot of noise: redundant float casts on mouse coordinates, throwaway temporaries that are assigned once and then adjusted, a thumb rectangle rebuilt field by field before drawing, and a context-menu population spread over three statements. It makes the slider's paint and mouse logic harder to read and review than it needs to be. I'd like this tidied into direct, idiomatic expressions with exactly the same behaviour. The thumb frame, fill, click-to-position and drag mapping must not change at all.

The slider's mouse handlers and SetPos all compute the same mapping. They take the usable travel, base.Width minus the thumb width, divide by m_max - 1 to get pixels per step, and then either divide a mouse X by that unit or multiply a position by it. Each time this is written as a float temporary that gets its initial value and is then modified with /= or *= on the next line. The hit tests cast e.X and e.Y to float before calling Contains. OnPaint builds a fresh RectangleF from m_rectThumb's four components only to pass it as the destination rectangle. None of this does anything the plain expression wouldn't, and it buries the actual arithmetic.

The cleanup is mechanical, and the point is to collapse each pattern without changing its meaning. For the thumb draw, m_rectThumb is already a RectangleF, since SetPos assigns floats to its X and Y. Passing it straight to DrawImage therefore selects the same overload with identical coordinates. The source rectangle stays as it is, because it really does differ from the thumb rect: it offsets into the sprite strip by Width times the MouseState value. The fill draw also stays, since its rectangles are genuinely derived from the thumb's Left and Y.

For the Contains calls, e.X and e.Y are ints, and RectangleF.Contains takes floats, so the implicit conversion yields the same call. In MouseDown I leave the local thumb rectangle alone, with its Y forced to 0. That is a deliberate hit area and not redundancy. I only drop the casts on the arguments.

The division rewrite needs one check. Writing pos = e.X / unit must still be a float division. It is, because unit is declared float, so the int is promoted. An earlier int-only expression is what would silently truncate, and unit itself already gets float semantics because m_rectThumb.Width is float. Folding * Num onto the end of the offset expression in SetPos keeps the left-to-right order: divide first, then multiply. So the result follows the same rounding path as before. The range check in MouseMove, which compares pos against m_position and tests pos - ptOrg.X + width against base.Width, and the truncation of the stored position in SetPos both keep their current behaviour. I'm not touching them.

In the form's initialization, the contextMenuStrip1 items are fetched into a local collection, an array is built in a second local, and then AddRange is called. One AddRange call on contextMenuStrip1.Items with an inline array adds the same two items, the about entry and the link entry, in the same order. The surrounding Name, Size and Text assignments are unaffected. Nothing outside this file calls into these private handlers, so no other code needs to move with them.

There is no behavioural test to write for a refactor like this, but it is worth confirming a few things by hand. The thumb should show the normal, over and down frames by state. The fill should track the thumb's left edge. With the sample numbers from the comments (a 282-pixel bar, a 10-pixel thumb and Max 100), a click at x = 55 should still land on position 20 with the thumb centred there. Dragging should keep the grab offset under the pointer. The tray context menu should still list both entries.